The desktop client always talks to the same party server because the API address is fixed inside the client code. We need to point an installed copy at a different server, such as a staging or self-hosted instance, without rebuilding it. The base URL should come from the application's configuration file. Every party operation must reach that configured server: opening with an admin password, opening read-only, creating a new party, and reopening the last party at startup. Otherwise some calls would still go to the old host.

Right now the main model builds its API client with a parameterless `new SymerexApi()`. The party factory methods, `Party.OpenAsync`, `Party.OpenReadOnlyAsync` and the create call that takes a party description, receive only IDs, saved party entries or that description, passwords and a token. So they probably make their own client or reach a shared default. Either way the server address is decided inside the library and no configuration can change it.

I'm adding an application-scoped setting, `SymerexApiBaseUrl`, with a default value, so it can be overridden in the .exe.config. The constructor of the main model reads it once, wraps it in a `Uri` and passes it to the `SymerexApi` constructor. I lock on `Properties.Settings.Default` for that read. I also considered letting each `Party` factory read the setting itself. I'm passing the model's `SymerexApi` instance as an explicit parameter instead. That gives one client and one address for the whole session, and it keeps `Party` independent of the desktop settings. Every call site has to change with it: the two `OpenAsync` and two `OpenReadOnlyAsync` calls in the model, the create call, and the startup view model that reopens the last party through `MainModel.SymerexApi`. The `Party` signatures themselves need matching updates, and I still need to check whether any other callers exist.

On edge cases: a malformed or relative URL in the config makes `new Uri` throw in the constructor. That is an early, clear failure and better than a bad request later. A trailing slash matters for relative resolution, and the default has one. Tests should check three things. The constructed API uses the configured base URL. Each open, read-only open and create path passes the model's API instance and not a fresh one. An invalid setting fails at construction.